Two readers in this component data-access class read the shared configuration cache without taking the cache lock, unlike every other reader here. One builds the compliance measurement-point list. The other returns the components that make up the channels. Either can race a concurrent cache rebuild and return torn or inconsistent data. A third method asks for the feeder-to-network mapping for a time range but drops the range, so callers always get a mapping that ignores the requested period. All three should return consistent data, and the range-based lookup should honour the start and end times it is given.

The measurement-point reader casts `_configurationCache` to `ComponentConfigurationCache` and calls `GetLastElectricalMappingForMeasurmentParameters`, which fills nine out-parameters. It then loops over the results to build `ComplianceMsrPointData` entries, and it holds no lock for any of this. `GetComponentsThatComposeChannels` likewise calls `GetComponentsThatComposeTheChannels` directly. The comments even say these are the exceptions, while the other readers guard with `_configurationCacheLock`. If a writer updates the cache at the same moment, these readers can see half-updated dictionaries. For the measurement-point method, the out-parameters may also share state with the cache, so the loop that reads them matters too.

My fix is a read lock with try/finally, the same pattern the rest of the class uses. In the measurement-point method I make the lock cover both the cache call and the whole loop, releasing it only just before `return retVal`. That keeps the dictionaries we iterate stable if they are references into the cache rather than copies, which I still need to check. The channel-components method just wraps its single return. I keep read locks rather than anything coarser because these are pure readers. I should confirm that nothing inside these cache methods takes `_configurationCacheLock` again, since a recursive read could fail depending on how the lock was built.

For the range bug, the call inside the existing locked try block uses `GetFeedersToNetworksOfElectricalMapping`, which takes no times. I switch it to `GetElectricalMappingFeederToNetwork(startTime, endTime, out ...)` so the mapping reflects the requested period. I need to check that this method exists on the cache with that signature. Tests should pin down that a range covering an older configuration returns the older feeder-to-network map rather than the latest one. A concurrent read/write stress run against the two newly locked readers should show no exceptions or inconsistent results.